The map editor's controller carries leftovers that make it harder to read. The per-frame rotation code reads a vertical axis value and the chosen piece's current yaw, then uses neither, and a comment has to explain that. The placement routine copies the selected lighter kind into a second local under a nearly identical name and compares against that copy throughout. The loading screen does the same with the progress value. I'd like these tidied so each piece of code reads directly from the value it uses, with no change to rotation, placement, saved map strings or the loading readout.

Right now the rotation block in the update path reads the Horizontal axis into h and rotates obChoose around Y by h degrees each frame. Next to it, it also reads the Vertical axis into v and stores obChoose.transform.eulerAngles.y in oldAngle. Neither is used afterward, and the comment admits as much. These are dead reads. All they do is make someone wonder whether vertical input or the old angle was supposed to matter. I'll drop both and cut the comment down to the part that describes what actually happens.

The placement routine runs only when boxChoose is set. It copies the field currentLighter into a local called currentLight. It then has five separate if statements, 0 through 4. Each one instantiates either lightTreePref or lighterPref at the box position, sets up the piece, and writes valSave as col, row and the kind joined by underscores. The comment spells out this format with the example "3_8_2". The copy buys nothing readable. Its name differs from the field by two letters, which invites mistakes when someone edits one branch and not the others. I'll compare against currentLighter and append it directly. The saved strings keep the same format and the same values.

There is one subtlety. The branches are independent ifs, not an else-if chain, so the local copy does act as a snapshot. Suppose currentLighter changed partway through the method. With the snapshot, only one branch could ever fire. Reading the field each time, a later branch could fire too. Inside the branches I see only Instantiate, Destroy of the game scripts, component setup, list adds and the obChoose assignment, and none of those assign currentLighter here. But Instantiate runs Awake and OnEnable on all of the new object's components, including the game scripts destroyed right afterward, not just lighterClickMap and lightTreeMap. I'd still want to confirm that nothing in those writes back to this controller's currentLighter. If something did, I'd turn the chain into else-ifs instead of keeping a duplicate name. I don't expect that to be necessary.

I'm deliberately not restructuring further, even though the four lighter branches are nearly identical apart from this_type, the changeMat index and whether obChoose is set. That asymmetry is notable. Branches 1 and 3 leave obChoose where it was, while 0, 2 and 4 set it to the new piece. That is behavior, and folding the branches together would force a decision on it. This change is meant to alter nothing observable, so I'll leave that question for separate work.

The loading coroutine gets the same treatment. It assigns loading.progress to loadingVal and multiplies it by 100 into an int. I'll compute loadingPercent straight from loading.progress. The truncation stays the same, and so does the note that progress tops out at 0.9 while loading, so the readout usually stops near 90%.

Nothing else should need changing, because no signatures or fields are touched. To check, I'd pin down three things in the editor scene. Selecting a box with each lighter kind 0 through 4 should produce the same prefab, material index and valSave string as before, for example "3_8_2" at col 3, row 8 with kind 2. Horizontal input should still rotate the chosen piece while vertical input does nothing. The loading text should still count up and show the same percentages.